CheckVal rejects a value that is exactly the lower bound of a range attribute, such as "40" for "16,25,40~600/1", even though AnalyData treats that minimum as inclusive. The two checks should agree, so a value equal to the minimum passes everywhere.

In CheckVal's Range branch, GetRangeVal parses the range spec, and the value passes only if MinNum < value and MaxNum >= value. The lower bound is exclusive and the upper one inclusive. The comment beside it already warns that AnalyData uses an inclusive MinNum, so a value at the minimum can pass one check and fail the other. I change the lower comparison to <= so both bounds are inclusive. I don't loosen AnalyData instead, because its inclusive reading matches how a range like "40~600" naturally reads. A non-numeric checkVal still throws from Convert.ToDouble, and the comment should still say so.

The existing test asserts that "40" fails against "16,25,40~600/1", which is exactly the bug. It should now assert true. The surrounding asserts stay: 41 and 25 pass, 601 fails. They pin down that only the lower edge changes. Separately, ToSort indexes SingleSelectVal[0], which throws on an empty string, so I switch to FirstOrDefault there as well.